In CustomerViewModel.AddGuest, the local variable holding the newly instantiated guest is named `_Guest`. That leading-underscore, capitalized form reads like a private field or a type rather than a local. It should follow normal local naming so the method is easier to read and maintain, with no change in behavior.

AddGuest activates `_guestListParent` and instantiates `_guestPrefab` into a local called `_Guest`. It then reparents the guest's transform under the list parent and resets its local scale and position. Finally it calls SetGuestInfo with index 0, then OnAddGuest. The name `_Guest` clashes visually with the class's underscore-prefixed fields like `_guestPrefab` and `_guestListParent`, and its capitalization echoes the `Guest` type. A reader could easily mistake it for a member.

I'm renaming it to a plain camel-case `guest`, which fits local naming and stays distinct from the type. The scope is the method body only. Every use is inside AddGuest, so no other code needs to change. I'm leaving the explanatory comment and the logic untouched, including the index-0 behavior and the use of `tf.parent`. Behavior is identical, so no new test is needed beyond confirming it still compiles and guests still get added.